The introduction state classes name their local arrow transforms with numbered suffixes, such as arrow1, arrow2 and arrow3, even though each variable lives alone in its own method. The numbers suggest a relationship between separate arrows that does not exist. That misleads readers. Each of these locals should simply be called arrow, with no change in behaviour.

In IntroductionState_ACTIVATE_REEF_FUNCTIONALITY, init looks up the "Arrow" child under m_correspondingGO, reparents it onto m_activateReefButtonTransform, and moves it to the button's position. When m_elem is not null, deinit finds the arrow under the button copy, returns it to m_correspondingGO, and destroys the copy. Both methods fetch the same arrow object, yet one calls it arrow1 and the other arrow2. That makes it look as though two different arrows are involved. The same pattern appears in IntroductionState_REEF_INFO_FUNCTIONALITY and in the arrow3 local of IntroductionState_OVERVIEW_DIVE_MODE, so I am renaming those locals to arrow at the same time to keep the states consistent.

Each variable is scoped to its own method or block, so calling them all arrow causes no shadowing or collisions. I am leaving the call order alone, including that REEF_INFO sets position before SetParent while this file sets it after, because the aim is a rename with identical behaviour. No new test is needed. The existing intro flow should still place the arrow on the button copy and bring it back on deinit.